The desk reader shows a tag's ID in a different form from the handheld reader. The handheld reports a UID as two upper-case hex digits per byte, for example E004015000A1B2C3. The desk path drops leading zeros and uses lower case, so the same tag appears in frmPCMain's tag ID box as e041500a1b2c3 and is stored under that text when it is linked to an accession. The two readers should agree on one form, the handheld's, so that a tag read at the desk can be found by its real UID. The desk job tests should expect that form.

Today the eTag4 tag class builds its hex UID string by appending each byte with b.ToString("x"). Its doc comment admits the result: 01 2A becomes "12a", with no padding and lower case. That string is what frmPCMain puts in txtTagID. It is also the key the link goes under, because the desk job tests look up getXRefByRFID with the same text. So the UID bytes E0 04 01 50 00 A1 B2 C3 become "e041500a1b2c3". The leading zero nibbles are lost, and the result cannot be matched against what the handheld reports.

The fix belongs where the string is made, not in the form or the database layer. The same byte loop appears twice in the class: once in the private UIDAsHexString function and once in a property getter further down. Both need to change from "x" to "X2", so every byte gives exactly two upper-case digits. Normalizing in frmPCMain instead would leave ToString and the other consumer producing the old form. Lower-casing the handheld side is also wrong, because it would not bring back the dropped zeros. The lossy form is itself the bug, since distinct UIDs can collapse to one string. The doc comment should then state the new rule and example: 01 2A gives "012A".

An edge case is any zero byte or byte under 0x10. These are exactly where the two forms differ, and the test UID contains both 00 and 01 and 04, so it covers them. Links already saved under the short lower-case form will probably no longer match a fresh read. Whether existing data needs migrating still needs a look, but that is outside this test file.

In the desk job tests, the separate TagText constant and its comment about how frmPCMain shows the tag become pointless, since the shown text now equals Uid. I'll drop the constant and compare against Uid in four places: the tag appearing in txtTagID, the write flow, the read flow, and the COM port change. In the write flow, the xref lookup should use Uid too.

The tests should pin down three things. frmPCMain displays the exact handheld-style UID. A link written from the desk can be retrieved with that UID. The eTag4 parsing test should expect "E004015000A1B2C3" from ToString for those bytes, alongside the unchanged byte assertion.